Picking a value from a reference list does not fill the relevant fields on the goods' packing, on the rows of its packing list, or on box 43. The packing should receive the presence code (list 3) and the packing kind (list 5). A packing-list row should receive the kind (list 5). Box 43 should receive the valuation method (list 38) and the control result (list 39). Without this, users have to retype codes they have already chosen.

Today these classes rely on the SaveObject base Assign, so a record from sprFormPackListRec, sprPackageTypesRec, sprCustomeEvalukRec or sprCCVresultRec probably lands nowhere useful. I plan to override Assign in GoodsPacking, G43 and PackingInformation, and in the MDP packing class as well. Each override matches the record type, copies its Code into the right property, raises DoPropertyChanged for that property so bindings refresh, and passes anything else to base.Assign. I keep the mapping on the data objects, next to the existing address and region assignment, and do not put it in the UI. GoodsPacking takes two record types and G43 takes two. Because both fields of each object come from different record types, one sprPackageTypesRec can go to CodeVidPakage on the packing and to Code on a row without any ambiguity.

The test should cover every mapping except the MDP packing class in one pass. It assigns form code "0" and kind "CT" to a packing, assigns "PK" to a PackingInformation built from that packing, and assigns "1" and "2" to G43. It then checks PackageTypeCode, CodeVidPakage, the row's Code, CodePlase and CodeR in that order, so a crossed field shows up at once.